The private helpers in BulkOperation that build the per-operation expression column lists and set ignore flags have names that say nothing about what they do, such as ReplaceHeoAndRemove, AppendToHem and MarkLockedFlagRows. Their doc comments also point at cryptic names like hff, hdk and hdj. Anyone changing merge, update, delete or synchronize column handling has to reverse-engineer which list or flag each helper touches and which helper must run after which. Please give these helpers, their scope classes and their comments names that state the column list or flag each one handles. Behaviour must not change.

Each helper in this part of BulkOperation follows one of three patterns. The rebuild methods, ReplaceHeoAndRemove, ReplaceHepAndRemove, ReplaceHemAndRemove and the rest, clear one of the context's expression column lists, such as DeleteMatchedAndConditionExpressionColumns. They refill it with the filtered columns and then remove every column that an Ignore or Coalesce lambda selects. The append methods, AppendToHeo through AppendToHer, add the columns a lambda selects to the same lists without clearing, so they have to run after the matching rebuild. The Mark methods set flags on ColumnMappings entries that a lambda selects. The logic is clear enough. The names are the problem: three-letter suffixes like Heo and Hem, and flag words like Locked, Stale, Archived and Edited that do not match the properties involved.

The comments make this worse. They talk about "hff", which the code shows is this.context.ColumnMappings, since every lookup enumerates that collection. They also talk about setting "hdk" and "hdj". The ordering rule, "AppendToHep must run after it", can only be checked by someone who already knows Hep means DeleteMatchedAndOneNotConditionExpressionColumns. So I'll name every method after the list or flag it handles. Rebuild methods become Rebuild plus the list name, for example RebuildDeleteMatchedAndConditionExpressionColumns. Append methods become Append plus the list name. MarkEditedFlagRows and MarkArchivedFlagRows become MarkIgnoreOnSynchronizeInsertByExpression and MarkIgnoreOnSynchronizeUpdateByExpression, to sit beside the existing MarkIgnoreOnUpdateByExpression. MarkLockedFlagRows and MarkStaleFlagRows get names that combine the flag they set with the lambda that drives them. Before I write IgnoreOnUpdate and IgnoreOnInsert into those two comments, I need to confirm from the method bodies that those are the properties actually being set.

The code invites bigger cleanups. The rebuild and append methods are nearly identical and could become one generic method that takes a lambda and a target list. The many empty sealed scope classes deriving from MemberScope could become a single type. I'm not doing either here. The goal is readability with no behaviour change, and folding the methods together would also change the call sites and the ordering contract the comments describe. So I rename the Append and flag scope classes to match their methods, for example AppendDeleteMatchedAndConditionScope and IgnoreOnSynchronizeInsertScope. I leave the KeyFilterScope classes alone because nothing here asks for them to change.

The behaviour I must not disturb: each rebuild clears before AddRange, so calling it twice gives the same list. Removals look up matches in ColumnMappings rather than in the list being changed, so removing inside the loop is fine. The Mark methods only ever set flags to true. The append methods still do no duplicate check, and the renamed comments keep saying so. The new comments also keep the run-after-rebuild ordering, now spelled out with real names.

These methods are private, so every caller is inside the BulkOperation partial class. I need to find each call to the old names and update it. I'll also search the rest of the partial class for comments or strings that mention the old names, and check that no test reaches these methods by name through reflection. The compiler will catch direct calls I miss, but it will not catch string references.

Since only names change, the existing tests for merge, update, delete and synchronize column selection should pass unchanged. The properties worth pinning down are these. Calling a rebuild twice leaves the list unchanged. An append after its rebuild adds the lambda's columns. An append before the rebuild is wiped out. A Mark call with an empty lambda marks nothing.